Some local names in the safe-size code are confusing. The binary search's upper bound is named `knob`, which says nothing about what it limits. A tuple result is unpacked into a variable that is never used. Both should be clear to readers, with behaviour left exactly the same.

The people search in Picker finds the largest count from 0 to 400000 whose cost stays acceptable, and it caps that range with a constant named `knob`. The name hides that the value is the ceiling on people considered. I'll rename it to say that it is the maximum number of people, and keep the value and the `lo`/`hi` search logic unchanged. Further down, the new-city-menu branch unpacks `SafeSize()` into `side` and `peopleSafe`. The `peopleSafe` half is probably never read, since the code computes `safePeople` separately through `SafePeople(w * h)`. Having two names that differ only in word order invites someone to use the wrong one.

I'll discard that element with `_` instead of deleting the call, because `side` is still needed. This matches the naming cleanup underway in the sibling files. Nothing observable should change. A test of the safe-people search should still return the same bound, including the early return of 0 when 100 people already give a non-positive Installed.